The result-parsing and bonus-scoring code in this game's controller uses meaningless local names such as list, list2, list3, num, num2 and array. That makes it hard to see which list is the full 28-cell grid, which is the 16-cell board handed to the mission list, what counts the free-spin grids, and which sums feed the bonus payout. I want the locals in the result parser, free-spin and bonus handlers, CheckMoney and SendStart to have descriptive names, with the explanatory comments matching them. Behaviour, wire format and payouts must stay exactly the same.

The result handler sets the read position to 1 and reads the server money and game win money as 4-byte ints. It then reads 28 unsigned bytes into list3 and splits them: indices 0–5 and 22–27 go into list, and 6–21 go into list2. It calls setGridIndex with list3, the bet, false and list2. For free play it seeks to 37 and reads (Count − 37) / 28 whole grids into list4s. For bonus data it collects bytes into list5 in groups of four, using num2 as the counter, and adds a fifth byte when CheckBonusSame holds. setFreeData repeats the grid split with list2, list3 and list4 and calls setGridIndex(list4, bet, true, null). setBonusData accumulates num, num2 and num3 and computes num4. None of these names says what it holds, so the comments have to do all the explaining.

The need is readability, not a fault. Each local gets a name that matches its role. The full 28 bytes become grid, the 12 edge cells become outerCells, and the 16 middle cells become board. The free-spin count becomes freeGridCount, and each 28-byte list becomes freeGrid. The bonus accumulator becomes row, and its counter becomes rowLength. In setBonusData, num carries the summed fifth values used as a percentage, so it becomes bonusPercent. The non-6 score sum becomes normalSum. The category-6 sum, which acts as the multiplier, gets a name that sets it apart from the normal sum: I use rainbowSum, though the existing comment about category-6 is what really explains it. num4 becomes roundWin. In CheckMoney the balance read before the overwrite becomes oldBalance. In SendStart the balance becomes balance and the command bytes become request.

I could go further by dropping locals that are never read, such as the edge-cell list in setFreeData, the board list there (setGridIndex gets null), or the balance in CheckMoney. I could also fold the duplicated grid-split logic into a helper. I keep this to renames so that a reviewer can confirm at a glance that no expression, bound or call order changes. Structural cleanup can follow as its own step, where any change in behaviour would be easy to spot.

Scoping has to be checked so the new names don't clash. In the result handler, the free-spin inner loop declares j in a sibling scope to the earlier split loop, which stays legal. row appears separately in the bonus parser, setFreeData and setBonusData, each inside its own method or loop body. The fields all carry the m_ prefix or are tempIndex and tempScore, so grid, board and row shadow nothing. The ref argument to Lobby.ItemPanel.UseDockCard must stay the same variable that is then passed to SendCmd_ReqGamePlaying. Renaming both uses together keeps that link intact.

The comments that cite old names have to change along with the code. These are the split comment in the result handler, the bonus-percentage explanation in setBonusData, the note in CheckMoney, and the by-ref note in SendStart. Otherwise they would refer to variables that no longer exist. The worked examples in those comments keep their numbers.

A test should compare behaviour before and after on fixed packets. One should have a trailing partial free grid, such as 37+60 bytes producing two free grids. Another should be a bonus packet whose four-byte groups do and do not trigger CheckBonusSame. The test then checks that m_aryFreeData, m_aryBonusData, m_iTotalMoney and m_iClientMoney come out identical. It should also pin the documented bonus example, where bet 100 with cells 10, 20, 30, 61 gives 3600, and 20 percent gives 4320. Finally, it should confirm that SendStart still sends the same two request bytes.